In the candidate panel script, several helper parameters have names that hide what they are for. In the talk-bubble method, the speaking candidate's parameter has the same name as the panel's `playerCandidate` array field, which makes the code confusing to read. The effect method uses that same name for whichever candidate gets the effect, even the opponent. The position helper's parameters describe their types rather than their roles. I want these parameters renamed so each says what it means: who speaks, who gets the effect, and the relative shift. Behaviour must stay exactly the same.

Today `showTalk` takes a `candidate playerCandidate`. It uses it to find the "talk" child, type the line with `DOText`, fade it, hide the bubble, start `refreshIenumber`, and pick an effect. The class also has a `playerCandidate` array, indexed elsewhere as `playerCandidate[current_round_type - 1]`. So inside `showTalk` the parameter shadows the field. Anyone reading the nested `OnComplete` lambdas has to work out which one is meant. `show_effect` reuses the same parameter name, but it is often called with `otherCandidate`, so "player" is wrong there. `change_pos` has `aGameObject` and `posVector2`. The second is added to `anchoredPosition`, so it is an offset, not a position.

I'm renaming only the parameters: `speaker` in `showTalk`, `target` in `show_effect`, and `playerGameObject` and `offset` in `change_pos`. I considered renaming the field instead, but that would touch every use across the class and possibly other scripts. Renaming the parameters keeps the change local to each method. It also removes the shadowing, because after it `playerCandidate` inside these bodies can only mean the field. I'm keeping method names and signatures as they are, since callers depend on them.

The main risk is a missed reference, and most of them sit inside closures. The lambdas passed to `OnComplete` capture the parameter, and every reference there needs the new name. That includes the case 7 branch, which calls `show_effect` on the speaker, and the final choice between the speaker and `otherCandidate`. If I miss one, it won't compile in `show_effect` or `change_pos`. In `showTalk`, though, a leftover `playerCandidate` could quietly bind to the array field and give a type error or the wrong meaning, so I'll check each line. Positional callers are unaffected. Any caller that passes these arguments by name (for example `playerCandidate:`) will break, so I still need to search the project for named-argument calls to these three methods.

No behaviour should change, so verification means checking that nothing differs. The project must compile. In play mode, the bubble should still type and fade on the speaking candidate. The effect should go to `otherCandidate` when one is given and to the speaker otherwise. For case 7, "jiemeng" should play on both sides. `change_pos` should still shift the object by the same amount.